If the user takes longer than about 30 seconds to enter their password at the login prompt opened by the Share File, Upload File or Upload Share ribbon buttons, the button's dialog never appears after login. The ribbon gives up waiting while the form is still open. The wait should start only once the login form is closed, so a slow login still leads to the button's dialog.

Today connectToWebservice is async void. Each ribbon handler calls it and gets control back at its first await, while the login form is still up. The handler then starts its polling loop of 300 checks at 100 ms, and that loop runs while the user is still typing. If the user needs more than 30 seconds, the counter reaches maximumWaitingTime, the loop exits and the handler moves on with no connection. The fix is to make connectToWebservice return a Task and await it in onShareFile, onUploadFile and onCreateUploadShare. The 30-second budget then covers only the time after the form closes. Raising the limit would only move the cutoff, and it would also lengthen the wait in real failure cases. The loops still end on a negative webserviceReachableStatus or on cancel, so a canceled login exits as it does now. Other callers of connectToWebservice probably need a check, because the signature changes.

For the test I want the test UI helper to delay the typed password. LogInWhenAsked gets an optional afterMilliseconds, and it pumps messages until that time has passed before it types and clicks OK. That keeps the message loop running during the delay. I also want a Press(tag) helper, so tests no longer repeat the onAction dictionary that maps tags to ribbon callbacks. The new theory logs in after 31000 ms for each of the three buttons. It should require that the chooser dialog for that button appears and can be closed, and that no messages are shown.